In the runner cat's trigger handler, the local variable called tagName actually holds the colliding object's name, not its tag. That misleads anyone reading or extending the pickup logic for "petrol", "star" and "rotatingStar". Rename it so it describes what it holds, with no change in behaviour.

In OnTriggerEnter2D, the handler reads obj.gameObject.name into a local called tagName. It then compares that local against "petrol", "star" and "rotatingStar" to decide which particle to play and what to do with the car's petrol and the star count. Nothing in the logic uses Unity tags. The name invites someone to assume CompareTag semantics, or to retag prefabs and expect the pickups to keep working. I considered switching the checks to real tags, since that would match the current name. That would change behaviour, though, and would need every prefab tagged, so I only rename the local to objName.

The rename covers the declaration and all three comparisons. This fits the same tidy-up elsewhere: flipCat's parameter becomes targetPos, LittleRunner's countdown fields become countDown and countDownEnd, and JetCat's randTree becomes randBranch and randStar. The local is confined to this method, so no other code needs updating. A check should confirm that touching each pickup still triggers the same particles, petrol and star effects as before.